The crafting tests are still a scratch test that prints reports instead of asserting anything. The example helpers can only open the craft tab straight onto a recipe, the way a link does, so nothing checks the path a player takes: open the tab, pick a recipe group, then pick a recipe. The crafting tests also need helpers that let them assert what a craft spent and made. Wanted: example helpers that click a group and a recipe in the craft tab, so crafting can be tested end to end.

Today the example Play helpers offer SelectCraftRecipe, which opens the craft tab already on a product's recipe, as a link does. There is no way to drive the tab's own group and recipe buttons. So a test cannot check what the player sees after choosing a recipe by hand, such as the tab's message text. There is also GiveItems, which instantiates the item's mapEntity, sets its Quantity and drops it near the middle of the level map. It then plays 150 frames and hands back the ItemOnMap. The rewritten crafting and tool tests bring stock with Play.Bring instead, so I am dropping GiveItems here. Its Jalmeria.Map import, used only for Vector2I, goes with it. Before deleting it I still need to check that nothing else calls it.

I am adding two small helpers. The first clicks the craft tab's group button whose craftRecipeList is the given list. The second clicks the CraftRecipeButton under recipeListContainer whose Recipe is the product's craft recipe. Each then plays one frame so the tab can react. Going through the real buttons' Click, rather than setting the selection fields directly, means the tests exercise the same code a player triggers. The recipe lookup only finds buttons for the group that is open, so a group has to be clicked first. If the button is missing, First throws, which fails the test loudly rather than silently. Clicking a recipe that is already selected deselects it, and the summary says so, so callers know.

The crafting test should pin down this flow. Open the tab, click the group, and click Rope: the message must equal the CanCraftMessage translation. Crafting must then leave one Rope, no Reed Fiber, and the expected actionTime. A second craft must repeat this for Stone Axe after switching groups.